The console harness lets a player write state that only the game should record: one message command can claim a video was watched or reward time added, and the pref command can set ad removal or the video count directly. Both should be refused, since only a finished video or a real purchase may set them. The screen listing is also noisy, with empty text labels and bracketed entries for images that show no sprite.

Today the command switch sends any message and sets any pref it is given. Nothing stops "send <obj> VideoWatched", "send <obj> RewrdedTimeadded", "pref RemoveAds" or "pref VideoCount", so a reward or an ad-free state can appear without the game having earned it. I will put guarded cases first in the switch, matching words[2] for send and words[1] for pref, so they win over the general cases. Each prints "Only a finished video or a purchase sets that" and does nothing else. Refusing only these names leaves the other sends and prefs working. The menu test that booted with the RemoveAds pref has to grant the purchase through the store's test hook before loading Game instead. A test should check that the refused commands leave the pref and the reward untouched.

In Show, an empty TextMesh prints "name: " with nothing after it. An Image whose sprite is null prints "name []". I will skip empty meshes and spriteless images. When a sprite has no name I will print its texture size instead. With empty meshes hidden, the Replay object on the finish screen probably needs a visible label, so it becomes a "Play again" text that the listing shows.